Each group of scene tests (arena, events, fusion, parties) carries its own small copy of the same helpers: find a component, read a label's text by path, check whether an object is up, reach a private field, fake a button. The copies have drifted apart. "Active" means a type lookup in one suite and a path check in another, "Text" takes a host in one place and not in another, and one field reader walks base classes while another doesn't. I want one shared set of helpers with one meaning per name, and the colosseum tests written against it with their assertions unchanged.

Right now the colosseum tests statically import ArenaScenes to get Text, Find and At. They also define a private Active(string path) that returns whether GameObject.Find(path) is non-null. Text(path) reads a UILabel at a path, and the assertions compare it with values such as "D3", "120/200" and "CMN_PARTY2". Other suites do the same jobs under other names. Fusion has Label(path), which reads a UILabel's text. Fusion and Parties both have Active<T>, which is FindObjectOfType, and each has its own Field<T>. The share event tests call EventScenes.Find, EventScenes.Label, EventScenes.Button, and an EventScenes.Text that takes the host.

The cause is that helpers grew inside whichever class first needed them, so the same name now means different things. Active<T>() in Fusion returns a component found by type, while Active(path) here answers yes or no for a path. A reader moving between suites can't trust the names. The two Field<T> versions also behave differently. Parties walks up BaseType with DeclaredOnly, and Fusion does a single GetField on the runtime type. The Fusion version misses private fields that are declared on a base class.

I'll gather these into one static class that every suite imports with a static using. I'll give each job exactly one name: Find<T> for a lookup by type, Label(path) for a UILabel's text by path, Shown(path) for "is this object up", and Field<T> for reflection. I could instead point everything at ArenaScenes or EventScenes, since those already hold most of the helpers. But then the fusion and party suites would depend on a class named for another area, and the name clash between the two Active helpers would still be there. A neutral home with renamed members fixes both problems. In this file that means swapping the ArenaScenes import for the shared one, dropping the local Active, and turning every Text(path) into Label(path) and every Active(path) into Shown(path).

The edge cases are about keeping meaning exactly. Shown has to keep the GameObject.Find semantics, which in Unity only finds active objects. The assertions that buyConfirmPopup is gone after OnClickYes, or is not shown after the ticket purchase fails, depend on an inactive popup counting as not shown. If Shown checked activeSelf on something found another way, those waits could pass or hang for the wrong reason. Label must read UILabel.text the same way the old Text did, so I need to look at ArenaScenes.Text for any trimming or fallback before I merge it. Field should be the version that walks base types, since PartyEdit-style lookups of "main" may rely on it. Find<T> is used both with and without a name argument, as in Find<EnemyListItem>("itemPrefab(Clone)"), so both overloads have to exist.

Other places have to change along with this. Fusion and Parties lose their local helpers and switch Active<T> calls to Find<T>. The share event tests switch from EventScenes to the shared class. Any other caller of ArenaScenes or EventScenes helpers needs the same switch, and I still need to search the rest of the test project for them. The Boot methods in Fusion and Parties differ only in whether they register SceneParts or PartySceneParts. They need a home too, and callers that used Fusion.Boot or Parties.Boot must be updated wherever those go.

Nothing about game behaviour changes, so the existing facts are the tests. Every colosseum assertion keeps its expected value: "D3", "2", "3" after buying, the record popup's "Player One" and "42", and the noticePopup and buyConfirmPopup visibility checks. The point to pin down is that Shown returns false for a popup that exists but is inactive. The buy-ticket cases already do that: one waits for the popup to go away after a successful purchase, and the other asserts it is not shown after a failed one.